Null handling in the DateTime parsing helper is in the wrong place. `TryParseSpecial` guards against null itself, so the special-format parser mixes input checking with parsing. A null string should still simply fail to parse, with `TryParse` deciding it. The same cleanup is needed in the second copy of this code.

At present `TryParse` calls `DateTime.TryParse` with `DateTimeFormatInfo.CurrentInfo` and `DateTimeStyles.None`. If that fails, it always falls back to `TryParseSpecial`. That method starts by checking for null, setting `dateTime` to `DateTime.MinValue` and returning false, and only then splits the text on '.'. The only caller in view is `TryParse`, and when text is null there the fallback can do nothing but reject the input. I want `TryParse` to decide that: it tries the special format only when the standard parse failed and text is not null. `TryParseSpecial` can then drop its guard and assume it gets a string.

Behaviour for null should stay the same: false, with `dateTime` still holding whatever the failed `DateTime.TryParse` wrote, probably `MinValue`. One risk is that `TryParseSpecial` now throws on null when called directly. I still need to check that `TryParse` is its only caller. The second file has the same pair of methods and needs the identical edit. A test should confirm that null returns false without throwing, and that the special formats still parse.